Decoded camera-share images sometimes show the wrong orientation. Each decoded frame is stamped with the orientation of whatever packet arrived most recently, not the orientation of the frame that produced it. A late packet, even one that does not complete a frame, can change the orientation applied to an earlier frame still waiting for decode. Each output image should carry the orientation sent with its own frame, so the picture does not flip or rotate wrongly when the sender rotates.

Today packagMessagePool_ProcessDataEvent writes t.Direction into the shared `direction` field on every packet, before studentVideoPacker.Add decides whether a whole frame is complete. The decode side later stamps that single field onto each image. Reassembled frames wait in h264MessagePool before being decoded, so by the time a frame reaches the decoder, `direction` may already hold the value of a newer packet. That packet may belong to a frame that is still incomplete. The field's own comment admits this.

I want the orientation to travel with its frame. Bundling it into the pooled payload would mean changing the pool's element type. Instead, I'll keep a ConcurrentQueue<byte> in parallel with h264MessagePool. Only when Add returns a non-empty frame do I enqueue t.Direction, right before adding the data, so both queues hold entries in the same order. The decode handler dequeues one direction per frame and assigns it to `direction`, which the decoder callback already stamps. If nothing can be dequeued, it leaves the previous value in place, so it never stamps a default. I'm using a concurrent queue because the packet handler and the decode handler probably run on different threads. I'm assuming h264MessagePool delivers frames in FIFO order, one decode call per frame. That is worth confirming.

On stop, the packer is cleared, so I also drain the direction queue. Otherwise stale entries would misalign with frames after a restart. Whether frames left in h264MessagePool are also dropped then still needs a look. A test should send packets with different orientations, including a partial frame with a new orientation arriving before an earlier frame is decoded. It should check that each image keeps its own frame's orientation, and that alignment holds after a stop and restart.